Two things are wrong in chapter one. On the c1a2 zoom map, the slide that the projector puts up sits at a fixed spot and cannot be moved, although players expect to drag it into place. Once placed, it should stay there when the scene loads again and be fixed on the map. Separately, a screen shake given a duration never ends on its own; it should stop once that time has passed.

In the map test, clicking the projector with the slides shows the slide at local (-0.5, -0.25) and uses the slides item but not the key. After a reload the slide is still at that spot, and a drag one unit left leaves it there. I want the first drag after the projector shows it to move the slide, to an x between -1.6 and -1.4. That spot should be saved, so after TransitionToScene("c1a2_zoom_map") the slide comes back at the placed position and a later drag does nothing. The marker should still reload at (right, top). The map puzzle code probably needs to store the slide's position along with the marker's and lock dragging once it is placed. I still need to look at where that state lives.

For the shake, Level.ScreenShake sets the interval and distance but never gives m_screenShakingTimer the requested duration. Update never checks that timer, so only StopScreenShake ends a shake. Each new target is also picked around zero, not around where the scene started. I want ScreenShake to set and reset the duration timer, Update to call StopScreenShake when it runs out, and targets to be picked around a saved origin. The test starts ScreenShake(0.5f, 0.1f, 0.3f) right after a manual stop and checks that the scene has moved by 0.2 s, so a second shake still works after one has ended.